The audio manager leaks its speech synthesizer when it is uninitialized and initialized again: each Initialize creates a new one and Uninitialize keeps the old one. Stopping all audio also leaves the progress-tick playing flag set. Each cycle should free its resources, and stopping should reset that state.

Right now Initialize assigns a fresh SpeechSynthesizer to m_synthesizer every time, whatever is already there. Uninitialize deliberately leaves the field alone and only Dispose frees it. So an Uninitialize/Initialize cycle drops the old synthesizer without disposing it. The fix is for Uninitialize to dispose the synthesizer and set m_synthesizer to null. Then Dispose and a later Initialize find null, and double disposal is ruled out. As a guard, Initialize also disposes any synthesizer still present, for the case where Initialize runs twice without an Uninitialize in between. I keep the null checks because the field may still be empty. Separately, the stop-all path calls StopPlayingProgressTicks but never clears m_isPlayingProgressTicks. That flag is probably read elsewhere, so it could still report ticks as playing; I reset it there.

The progress tick manager has the same kind of leak with its AutoResetEvent and SoundPlayer. It also needs the exit event reset after a successful join, so the next thread doesn't stop after one tick. Tests should cover repeated initialize/uninitialize cycles with Dispose afterwards, and check that the flag is false after stop-all.